The game-over statistics graph misbehaves when every plotted value is zero, for example a stat that stayed at 0 all game. Each point's height comes from dividing by the maximum Y value, and a zero maximum breaks that. Such graphs should draw a flat line along the bottom instead.

In UIStatGraph, the loop computes distanceFromBottom for each data point as _gridHeight times the point's value over _maxYValue, both cast to float. When every value in the data lines is zero, _maxYValue is probably zero too. The division then gives 0/0, which is NaN, and casting NaN to int produces an undefined or garbage offset. The point lands somewhere odd instead of on the baseline. This is a plausible case for stats that never change during a game.

The smallest fix is to guard the division at this point: if _maxYValue is 0, distanceFromBottom is 0. Otherwise the current formula stays as it is. Clamping _maxYValue to at least 1 where it is computed would also work, but that could change axis labels or scaling elsewhere, so a local guard is lower risk. A test should render an all-zero stat and check that every point sits at the bottom of the grid, and that nonzero graphs still scale as they do now.